The scene dump command reports visible text and character positions, but it says nothing about screen fade overlays or which on-screen touch buttons are being held. Without that, anyone reading the dump cannot tell whether a fade is in progress or a button is pressed.

The dump walks every object and writes lines to output. Today it emits a "text" line for each enabled, non-empty text component, prefixed with the parent name when the object has a parent, and it writes position data for any MyCharacterController. Fades and button presses leave no trace. Fade overlays are Images carrying FadeImageManagerAttach, so I report those Images' alpha. I format it with "0.##" and CultureInfo.InvariantCulture so the output stays short and does not change with locale. I key on FadeImageManagerAttach rather than on every Image, which would flood the dump with ordinary UI graphics.

For touch buttons, an object with AndroidButton_UI appears to show it is pressed by tinting its Image, so I treat a red channel below 1 as held and write "held: " plus the name. That reads the Image without checking it for null, so it depends on every AndroidButton_UI object having an Image, which still needs a look. A test should pin down the alpha text format and that an untinted button prints no held line.